The adapter that builds the customized bus-id rows uses a local variable named txtStopIDRow3 for the TextView that shows the bus id. A comment has to warn readers that the name says StopID while the view actually holds the bus id. The name is misleading, and the comment is only there to apologise for it. Anyone editing the colour switch or the text styling can easily think they are touching a stop field. I want the names in this adapter to say what they hold, with no change to how rows look or behave.

Right now the row adapter inflates list_view_customized_bus_id_row and finds the view with id txtStopNameRow3, storing it in a local called txtStopIDRow3. It puts items[position].bus_id into that view and sets it to 15pt, white text, centred. It then picks a background by lowercasing items[position].color: violet, green, blue, red and brown each map to a colour, and anything else falls to Transparent so a reused view loses its old colour. Meanwhile txtStopIDRow2 gets the stop name. So one local name is wrong about its content. The layout id is wrong too, but the comment exists only to excuse the local name.

I will rename the local to txtBusIDRow3. That matches what it holds and keeps the Row3 suffix, so it still lines up with the other row views. I am leaving the layout id txtStopNameRow3 alone. Renaming it would mean editing the layout XML and the generated resource class, and probably other places that look it up, which is more risk than this cleanup needs. The comment will now point at the id instead: the view with id txtStopNameRow3 gets the bus id, and txtStopIDRow2 gets the stop name. That keeps the real oddity documented.

Every use of the local has to follow the rename: the Text assignment, the three styling calls, and all six SetBackgroundColor branches, default included. Because it is a local, the compiler catches any use I miss. In the same pass I am also cleaning up similar names in another class. Default1Buslang becomes selectedBus and colorBudget becomes busColor in the toolbar colour code. fromStopForOriginID becomes toStopID, since it is built from toList's stop_id values. None of those renames change any logic.

Behaviour must not move at all. The existing notes still hold: bus_id must not be null, and a null color will still throw in ToLower. I am not addressing either one here. A test or manual check should pin down that a row still shows the bus id in the txtStopNameRow3 view with the same size, colour and alignment. It should also confirm that each of the five colour names, in any case, gives the same background. Finally, an unknown colour on a recycled view should still reset it to transparent.